The credit pack entity types (the search query parameters and the search result set) now sit in a Credits sub-namespace of AlneDex.Entities.Community. The last-modified transaction's generated input and output classes still point at the old flat namespace. They need to resolve to the relocated types again so the project builds, and so this query keeps sharing its types with the credit pack search transaction.

CreditPackLastModifiedBusinessTransactionInputGenerated exposes QueryParameters as AlneDex.Entities.Community.CreditPackSearchQueryParameters. The output class exposes QueryResult as a CustomList of AlneDex.Entities.Community.CreditPackSearchQueryResultSet. Both names are fully qualified. Now that the entities live under AlneDex.Entities.Community.Credits, those references no longer resolve. The doc comments say this query deliberately reuses the search transaction's parameter and result types. So I point both properties at the Credits namespace, exactly as the search transaction's generated classes are being updated.

I could add a using directive or an alias instead. The generated style here uses full qualification for property types, though, and matching it keeps the two transactions textually parallel. Other generated classes get the same treatment in their own sub-namespaces, such as Quanotec and Administration. Any hand-written partial classes or callers that name the old paths probably need a look too. There's no behavioural change. What matters is that the project compiles, and a test should pin down that both transactions' properties have identical types.